When DebugFunctionView is opened after the home screen, its player-level row should show the player's current level (for example 12 when the server says so). Today that row does not reliably show it, so the debug screen cannot be trusted to reflect the player's real state.

Right now Awake builds UI at runtime whenever GameObject.Find("CommonUI") comes back null. In that case it adds a TextMesh to CommonUI/statusBarTop/sceneName under the view's transform. It then instantiates a DebugContentBase row from the DebugContentBasePrefub resource for every DebugId except DebugFunc_NONE, parents each row under Canvas/Functions, and names it after the id. The check is a search across every active object, not a look at the view's own hierarchy, so what the view contains depends on what happened to be loaded before it. When the block does run, it probably puts rows next to ones the scene already has, with the same names, such as DebugFunc_ChangePlayerLv. A lookup by name may then find a row that never gets filled in.

I would rather drop the runtime fabrication completely than patch the condition. The frame and the rows should come from the scene itself, and nothing should depend on load order. I still need to check that the DebugFunctionView scene really contains CommonUI/statusBarTop/sceneName and a row for each DebugId under Canvas/Functions, with DoBtn named doBtnName. A test should open home, load DebugFunctionView, and wait for DebugFunc_ChangePlayerLv/ValueStr to read "12".